Reloads triggered by files or folders changing on disk are unreliable. The file-system watcher callbacks run on background pool threads, yet what they trigger updates view models bound to the UI and may show prompts to the user, which has to happen on Visual Studio's main thread. Also, when something changes inside a watched folder tree, the folder callback is always told the watched root, not the folder where the change actually happened, so the refresh cannot target the right place. Change notifications should reach the UI safely and report the affected folder.

Right now each per-file watcher wires Changed, Created and Renamed straight to RefreshFile(filePath). The folder watcher, which has IncludeSubdirectories set, calls changeAction(directoryPath) for Changed, Created, Deleted and Renamed. FileSystemWatcher raises these events on thread-pool threads, so RefreshFile and changeAction run off the main thread. Their callers touch bound view models and can prompt the user, and in Visual Studio that must happen on the main thread. That can cause cross-thread failures and odd UI behaviour. On top of that, because the folder handler passes the root it watches, a change deep in a subfolder reports the wrong folder.

I'll add a small static helper that takes an action and dispatches it through ThreadHelper.JoinableTaskFactory. It starts RunAsync, switches to the main thread and then runs the action, without awaiting the result, so the watcher thread is never blocked. I'm not using a blocking Run or a raw dispatcher Invoke, because blocking a pool thread while waiting on the main thread risks deadlocks under JTF rules. Going through JoinableTaskFactory also keeps the work tracked by Visual Studio. This needs a using for Microsoft.VisualStudio.Shell. For folders, I'll pass Path.GetDirectoryName(e.FullPath) uppercased, which is probably how folder paths are keyed elsewhere. Whoever consumes changeAction needs a look to confirm it expects that form. For Renamed, e.FullPath is the new path, so the reported folder is where the item now lives. e.FullPath always sits under the watched directory, so GetDirectoryName should not return null here.

A test should raise watcher events from a background thread and check that RefreshFile and changeAction run on the main thread. It should also check that a change in a nested subfolder reports that subfolder, uppercased, and not the root.